Several gameplay scripts use vague local and field names like `temp`, `_dis` and `_ppPlus`, which make neighbour gathering, boundary collisions and waypoint steering hard to read. Rename them so each name says what it holds, with no change in behaviour.

In the neighbour lookup, `Physics.OverlapSphere` returns colliders around `_myGroupObject.controller.myTransform.position`. A local called `temp` takes each collider's `GroupObject` component. It is added to `_groupObjects` when it is not null and is not the agent itself. The name `temp` says nothing about what the variable holds, so I am renaming it to `groupObject`, matching its type. The same vague naming appears elsewhere: `temp` for a `TriggerCollision`, `_dis` for a waypoint offset, and `_ppPlus` for the ping-pong step. All of them get names that say what they hold.

This is a pure rename. The null check, the self-exclusion and the order of `Add` calls all stay the same. I am leaving the declaration outside the loop. Moving it inside would be tidier, but it is a separate choice from renaming. The new local must not shadow a field or property of the same name, which still needs a check. No test should change. The existing neighbour-gathering tests, which should confirm self-exclusion and the radius and layer mask filtering, should still pass as they are.